Clearing the grid's selection without raising an event does each row's cleanup twice: every row is unflagged and repainted here, and again when the selected-items list is emptied. The cleanup should run once per row and live in one place, so every path that empties the selection behaves the same.

Today ClearSelectedRows walks selectedItems and does two things for each item's row. It clears the row's selected flag through JNSDN.a(row).a(false), whose naming is unclear but which sets the flag to false. It then repaints the row with this.h. Only after that does it call selectedItems.Clear(). I believe GridEXSelectedItemCollection now does that same per-row work in its OnClear before the list empties, though I still need to check that. If so, every row is unflagged and repainted twice. The old comment's worry was rows left painted as selected and unable to be selected again, and the collection's clear probably covers that now.

I'd rather drop the loop and keep the work in the collection than the other way round. Any other code that calls selectedItems.Clear() directly would otherwise leave stale flags and painting behind. So ClearSelectedRows becomes a bare Clear(), and I'll update its comment to point at OnClear. I should confirm that OnClear runs before the items go, so it can still reach each row, and that no other caller depends on the loop.

A test should check three things after ClearSelectedRows: each formerly selected row is no longer flagged or painted as selected, it can be selected again, and no selection event fires. Clearing an empty selection should not throw.